The monster abnormal-state-finished event handler, like its sibling event handlers, still depends on the old per-event codes and the old event-body parameter key. It needs to match the current event protocol so that the client builds and events keep reaching their controllers.

Right now `Code` returns `Protocol.EventCode.MonsterAbnormalStateFinished`, and the body is read from `eventData.Parameters` under `OperationParameter.EventBody`. The handler then deserializes it into `SEBMonsterAbnormalStateFinishedEventBody` and passes it to the controller when that is an InGameController. The protocol is probably moving to a model where events share one Photon event code and `SubCode` tells them apart. The body key now lives under `ParameterCode` rather than `OperationParameter`. I am making the same two edits across all the sibling handlers, so `Code` returns 0 everywhere and the body lookup uses `ParameterCode.EventBody`. I am not adding a constant in just this one file.

The controller hand-off and the null check on `innerController` stay as they are. With `Code` identical everywhere, dispatch now rests entirely on `SubCode`. I still need to confirm that each handler's subcode is unique, since a collision would route events to the wrong handler. A test should send an event with code 0, this handler's subcode, and a serialized body under `ParameterCode.EventBody`. It should check that the decoded body reaches the controller intact.